Right now the siege ledger credits pilots with objective damage even when the mothership ignores it. That happens on friendly fire, on non-positive damage, and once meltdown or destruction has begun. Objective damage credit should only count damage the hull actually takes, so rewards and scoreboards match what really happened.

In MothershipSiegeCoordinator, the hull-damage path scales rawDamage by BomberObjectiveMultiplier for bombers. It then calls _mothershipSimulator.ApplyDamageToHull and records the result in _ledger.RecordObjectiveDamage without any condition. The comment even says the ledger records damage that the simulator ignores. The simulator returns early for CriticalMeltdown or Destroyed phases, for an attacking faction equal to its own, and for rawDamage <= 0. The coordinator can't see any of that because the method returns void.

I could copy the phase and faction checks into the coordinator, but then there would be two sources of truth that could drift apart. Instead I'll have ApplyDamageToHull return bool: false on each early exit and true after EvaluatePhaseProgression runs. The coordinator records only when it gets true, and I'll update the comment to match. Other callers of ApplyDamageToHull probably ignore the result, but they still need a look. For the test, friendly fire from a pilot should leave shield and hull unchanged and create no ledger record for that pilot (TryGetPilotRecord returns false).